The wait-for-read-to-finish check in SqlSchemaSource goes through opaque task members: a() for the state, c() for the error, and a TaskState value named e. This makes it hard to tell when the "Failed read object model." error is raised. The code should state plainly that it checks for a faulted task and wraps that task's error.

Right now the method waits on AsyncWaitHandle if the task is not complete. It then compares task.a() to TaskState.e and throws InvalidOperationException("Failed read object model.") with task.c() as the inner exception. The names tell a reader nothing, and the comment repeats "TaskState.e" instead of explaining it. Other callers of the same task API, such as the mapping wait in DatabaseComparison, are moving to State and Error and already compare against TaskState.Faulted. I want this file to read the same way.

The behaviour should not change. Only a faulted task throws, other end states return normally, and the wait and the message stay as they are. I probably need to confirm that State, Error and Faulted are what a(), c() and e exposed, so that the faulted case really maps to e. A test should pin down two things: a faulted read throws with the task's stored error as the inner exception, and a task that completes normally does not throw.